ScaleBtnEffect12 starts its pulsing tween with a bulky, awkward call: an explicit object array spread over many lines, plus redundant base qualifiers. The same cleanup is going on across the other effect scripts. It should read as one compact call and behave exactly as it does now.

In Start, ScaleBtnEffect12 calls iTween.ScaleTo on its own gameObject. It scales x and y to 1.1 times the current localScale, with linear easing over 0.5 seconds in a pingPong loop. The arguments go in as an explicit new object[] initializer, one value per line, and the object is reached through base.gameObject. The base qualifier adds nothing because the class does not hide gameObject. iTween.Hash takes a params argument list, so the array wrapper is also just noise.

I'll pass the key/value pairs straight to Hash in the same order and use plain gameObject. That matches the style being applied to FrontArrowEffect, DownArrowEffect and the others. The keys, values and pairing must stay identical: x, y, easeType, time and loopType, with the same multipliers. Scale is still read once in Start, before the tween runs. A check should confirm that the button still pulses between its rest scale and 110% on a 0.5 second pingPong.